Every display object tells its context about a visible property change by calling a method named just "A". The name says nothing, so anyone reading a setter on a gauge, token, button or drawing has to go and find out what the call does. Give that notification call a name that says what it does, and use that name at every call site across the project. Behaviour must not change: each setter should still report the same object, the same change kind (EfD) and the same flag, so displays redraw exactly as they do now.

In LinearGauge2, each setter stores its new value and then calls context.A(this, ObjectChangeKind.EfD, true). That covers the look index, minimum and maximum value, ticks, SetOrientation and SetHeight. The comment in the class already says what the call does: it reports a change to the context so displays redraw. The name A says none of that. The same call appears in gauges, tokens, buttons, drawings and an adapter that notifies through its own instance. It is the project-wide "object changed" signal, so the cost of the bad name is paid in many places.

I am renaming the method to NotifyChanged. The arguments stay the same, and nothing is wrapped and no helper is added. A local helper in each class would still leave the cryptic name on the context type, and would add a layer to every setter. Renaming the declaration and every caller together keeps the calls direct and the meaning obvious. LinearGauge2 itself only needs its six call sites updated. The declaration and any interface that exposes A need the same rename, and so do the other shape, gauge and adapter files. Some callers cast to IDisplayContainer before the call, and that should keep resolving to the same overload. I should search for any remaining ".A(" calls on context or display-manager types, including reflection or string-based lookups, though probably there are none.

The edge cases only need to keep working as they do now. Ticks still clamps with Math.Max(2, value), so 0 or -3 is stored as 2 before the notification goes out. A test should set each LinearGauge2 property on a fake context and check that exactly one NotifyChanged arrives with this object, EfD and true. It should also check that Ticks stores 2 for small inputs.